Quick booking picks the wrong rate/room management option. When a property manages rates by room type, and perhaps rooms too, quick booking still behaves as if everything is managed per room. It should follow the server's rate and room management settings, as the other room screens do.

Quick booking starts with _rmoType set to RatesByRoomInfoByRoom. It upgrades to RatesByRoomTypeInfoByRoom only when Session.State.Server.RateManagementType equals ManagementType.ByRoomClass. From there it goes to RatesByRoomTypeInfoByRoomType only when RoomManagementType is also ByRoomClass. The other screens being aligned now test these settings against ByRoomType and ByRoom. So ByRoomClass is probably a value the server never reports for these settings. If so, quick booking always stays on by-room/by-room. The fix is to compare against ManagementType.ByRoomType in both checks and keep the nested structure. That keeps by-type rooms meaningful only when rates are also by type, which matches the comment above the checks. That comment still says "by class", so I will reword it to say "by type".

Other uses of ByRoomClass in the project still need a look. A test should cover all four combinations of ByRoom and ByRoomType for rates and rooms. It should check that by-room rates always give RatesByRoomInfoByRoom, even when rooms are by type.